The routes that hand out city authorization codes, /Auth/all and /Auth/secretcode/{cityId}, answer any caller that can reach the service. These city keys are meant to go only to a caller on the same machine. Remote callers should get 403 Forbidden.

Right now GetAuthorizationCodeAsync and GetAllCodes create a DatabaseService, load every city code and return it, with nothing that looks at who is asking. The simplest guard is in the controller itself. I'll read HttpContext.Connection.RemoteIpAddress and let the request through only when IPAddress.IsLoopback says yes, which covers both the IPv4 and IPv6 loopback addresses. The check goes first in both actions, so a refused caller never reaches the database. A missing remote address counts as not local. I'd rather refuse an unknown caller than trust it, and the pattern match on a non-null address does exactly that.

That choice breaks the test fixture. WebApplicationFactory's default client sends requests with no remote address, so the fixture's poll of /Auth/all would get 403. The fixture therefore needs a client whose handler sets the connection address, built once with the loopback address for the normal flow. A test should then pin down the other side: a client from a non-loopback address gets Forbidden from both /Auth/all and /Auth/secretcode/{cityId}.